When a check row view model is built with a null model, the error never reaches the user. The catch block's dialog call fails because the dialog service is never stored, and a second failing row throws on the duplicate application-property key. Both failures should report normally.

The constructor's comment says a null model is reported through the dialog in the catch block. However, m_dialogService is assigned only after the null check and the field initialisation, so for a null model the catch runs with m_dialogService unset and ShowException throws. The catch also records the exception with Properties.Add under "AplicationStartException". Add throws on a duplicate key, so the second failing row throws from inside the catch. I'll assign diaSer as the first statement, before the try, and switch to the indexer so a later exception overwrites the earlier entry. I'm choosing not to guard against a duplicate key, since the latest failure is the useful one.

If diaSer itself is null, the catch still throws, and I'm not addressing that here. The sibling reinforcement view models get the same reordering, though they keep Properties.Add. Tests should check that a null model shows one dialog and that two failing rows each report without throwing.